The response wrappers, such as the sequence question class, still refer to the old SunVote SDK and never create their SDK object or hook up its key callbacks. They must work against the TorteNix SDK and receive keypad answers as soon as they are constructed.

Today ARSSequence declares its Sequence field and its BaseConnection property with SunVote types. Nothing in the class creates the Sequence object. So unless a caller assigns it, the field stays null, and the handlers Sequence_KeyStatus and Sequence_KeyStatusSN are never subscribed. With the move to TorteNix, the class also needs to point at TorteNix.Sequence and TorteNix.BaseConnection. I will retype both the field and the BaseConnection property.

I'm adding a parameterless constructor that creates the Sequence and subscribes both key-status events. I do this in the class itself rather than leaving it to callers. The sibling wrappers (ARSText, ARSElection, ARSScore, ARSSignIn, ARSRushAnswer, ARSChoise) get the same treatment, so the pattern stays uniform. Any caller that still builds or wires a Sequence itself needs a look, because it would now subscribe twice. A test should construct ARSSequence, raise KeyStatus and KeyStatusSN on its Sequence, and check that each handler runs exactly once.